The lock helper's record of callers is a plain stack that several threads push to, pop from and read without any coordination. This can corrupt the stack or throw while the diagnostic list is being built. Access to the caller record should be thread-consistent, and that should not change how the mutex itself behaves.

At present, Lock formats the caller as "threadName:caller" and pushes it onto the shared `callers` stack before it waits on the mutex `m`. Dispose pops that stack unconditionally and releases `m` only when `isLocked` is true. The diagnostic property that builds a comma-separated list calls `callers.ToArray()`. Not all of these paths hold the mutex while touching the stack, and the push happens before the wait. A waiting thread can therefore push while the owner pops or enumerates. A plain Stack isn't safe for concurrent mutation, so ToArray can see a half-updated state and Push or Pop can corrupt the count.

I'll take a short `lock (callers)` around each access: the push, the pop and the snapshot. That is simpler than swapping in a concurrent stack, and the existing Stack type and its innermost-first ordering stay as they are. I won't extend the lock over `m.WaitOne`, because holding it there would stall the other stack operations while a thread waits. The snapshot is copied under the lock and then iterated outside it. A test should hammer Lock and Dispose from several threads, including ones that time out, while it reads the caller list, and it should expect no exceptions and an empty stack at the end.